The main window does not know when a user-started operation is in progress. Its offers and queued conditions can therefore appear in the middle of that work. The window should hold them back while any such operation runs and release them once the last one finishes.

MainViewModel already has an IsBusy flag. It probably gates the release notes, the consent offer and other queued conditions, but nothing connects it to ForegroundActivityService. That service only counts operations and completes an idle task, so a caller has to await it; nothing is pushed out. I want the service to raise an event with true when the count goes from zero to one and with false when the last operation ends. The view model then subscribes and sets IsBusy. Polling or awaiting the idle task from the view model would need a loop that restarts each time a new operation begins, and a push event is simpler. The event fires outside the lock so that subscriber code never runs while the lock is held.

The constructor parameter is optional and defaults to null, like the others, so existing construction sites and tests still compile. The subscription is skipped when no service is given. The event can be raised from whatever thread ends the operation, so I still need to check that the IsBusy setter and the work it triggers are safe off the UI thread. Nested operations must give exactly one true and one false. A test should start two overlapping operations and confirm that IsBusy goes true once and returns to false only after both have been disposed.